The test helpers have two ways to make a bare named GameObject: Scene.Obj, which only takes a name and an optional parent, and MainScene.Obj, which takes a name, a parent and a list of component types. Tests use both, sometimes in the same method, so it is unclear which one to reach for and the two can drift apart. We want a single way to create test objects, used the same across the weapon, menu and revolver tests, with no change to what any test checks.

Today Scene.Obj builds a new GameObject with the given name and, when a parent is passed, sets the parent of its transform. MainScene.Obj already covers that case and can also attach components. In the weapon parts tests the two sit next to each other: the machine gun test makes "gun" with Scene.Obj and then its "Telo" child with MainScene.Obj. Both helpers exist only because creation was never settled on one of them.

I'll drop Scene.Obj and route every caller through MainScene.Obj. Scene.Add<T> depends on it, so Add keeps its signature but now calls MainScene.Obj(name, parent) and adds the component on top. That way Add, which many tests use, stays as it is. I could instead keep Scene.Obj as a thin forwarder, but that would keep the two-name confusion I want gone. In the revolver tests there is a small Sound helper that wraps Scene.Add<AudioSource>. I'll inline it as well, so audio sources come from the Scene.Add path directly and not from a third wrapper.

In this file the callers are kocnica's "player", the "FireHold" effect anchor, the spring targets "A" and "B", and the "gun" roots in the machine gun and Kontroler tests. All of them pass only a name, so the default parent and the empty component list make the call do what Scene.Obj did, assuming MainScene.Obj builds and parents the object the same way. That is worth a check, along with whether it registers or tracks objects in a way that could change lookups like Find. No test assertions change. The existing suites passing unchanged is the check that the two helpers behaved the same, and a build confirms nothing still refers to Scene.Obj.